Spiral segments are not handled properly when they sit inside a horizontal line. The normal a spiral reports is the normal to its chord, not its true normal at the point, so normals interpolated along a spiral are off. The seek for the station and offset of a point beyond a line ending in a spiral depends on that normal and is off too. A spiral also adds no area between its curve and its chord, so line areas come out wrong. Spirals should give their real left normal at any station and their true segment area, as arcs already do.

Right now `SpiralSegment.GetUnitNormals` ignores the point it is given. It builds the unit normal to the chord from Vertex1 to Vertex2 and flips it onto the left side. Its own summary admits it is not the spiral's true normal. `SegmentArea` simply returns 0.0. For a short, gently curved spiral that is close enough. Along an exit spiral that turns 0.2 radians, though, the chord direction is far from the tangent at the end. A line that asks for normals at a station inside the spiral gets the wrong direction. Anything that extends past the spiral's end along its tangent, as the further station/offset seek probably does, projects onto the wrong line. The line's area also misses the sliver between the curve and its chord.

For the normal I mean to find the point's station on the spiral with `StationOffsetOfPoint`, then read the unit normal from `Interpolate` at that station. That function already yields ux and uy, so I do not duplicate the clothoid maths. A point outside the segment's station range falls back to the default normals, and the summary should say so. For the area I will take half the integral of x dy − y dx relative to Vertex1, by Simpson's rule over 64 steps. The tangent is (uy, −ux), so the integrand is −(x·ux + y·uy), and the closing chord adds nothing. A numeric rule works for every spiral subtype, not just clothoids. I return the absolute value to match ArcSegment's positive convention, and null if any `Interpolate` call fails. How the line applies the sign by curve direction probably follows the arc path and still needs a look.

The tests need a line of a tangent, a left arc and a left exit spiral. I find the spiral's end with a probe spiral. At station 2284.7197551 the normal must be (−cos az, sin az). A point 20 past the end and 6 to the left must seek to station 2304.71976 and offset 6. The line area must pin to 6869.033.